When a sphere hits or misses, the burst or fail effect it spawns never gets cleaned up. It stays in the scene after the sphere is gone, so effects pile up during play. Each effect should run to completion and then remove itself, even though the sphere that caused it has already been destroyed.

Right now MoveSphere starts Success, Failure and JustBonus with StartCoroutine on itself, using the method name. A coroutine belongs to the MonoBehaviour that started it. Success calls Destroy(this.gameObject) near its top, and that takes effect at the end of the frame. So the coroutine only gets as far as its first yield and is then dropped with the sphere. Whatever it was meant to do later, such as cleaning up the spawned effect, never happens. Failure, which is triggered from OnCollisionEnter and from a wrong-colour hit, probably has the same problem. JustBonus, started from WaitForRotation, probably does too.

I'll start these coroutines on the GameManager instead, by passing the IEnumerator to gm.StartCoroutine. The string overload would look the method up on gm and not find it. Deferring the sphere's own Destroy is not an option, because the sphere has to vanish at once. After the first yield, the coroutine bodies must not touch this.transform or gameObject, because those will be destroyed by then. Plain fields such as gm, cm and destroyPrefab should still be readable. I also need to check that nothing calls StopCoroutine on the sphere by name. Tests should check that Burst, Fail, BigBurst and RainbowBurst clones are gone from the scene within about a second.